Several locals in the portal code have names that mislead or hide their purpose. A list of trip marks is called `log`, right beside a call to the logger. A cast point is called `castA`. In other files there are `near`, `god`, `half`, `nrm`, `my`, `hh` and a bare 175f velocity factor. I want these renamed so the code reads as what it does. Behaviour must not change at all.

In the rewind-step blocking branch, the marks list fetched for the debug message is named `log`. That clashes with `PortalGunPlugin.Log` on the very next line, and a reader could easily take it for a logger. I'll call it `tripMarks`, since the message itself says "trip marks". Further down, `castA` holds either `castFrom` or `h.point`, depending on whether the sweep hit at zero distance. It is then used only to find the local offset from each open portal, so `point` names it better. Both are local renames. The values, the conditions (`h.distance <= 0f`, the `l.z` bounds) and the log text stay as they are.

The same cleanup runs through the other files. The `near` that is really the hook's `cable`, the `god` gamemode that is the player's `run`, `half` that is a `turn`, `nrm` that is `exitDir`, `my` that is `absNormal`, and `hh` that becomes `hit`. The repeated 175f goes behind `PlayerMotion.VelScale`, so read and write stay matched. I still need to check that the new names don't shadow anything in scope. Since nothing should behave differently, the existing behaviour tests are what pin this down: they should pass unchanged.